The competitive-mode ask popup shows up only after the player enters a level, where it sits on top of play. Players should be asked whether to race a rival in the slot menu, right after the help popup closes and before any level loads. That way the choice is made up front. The mode checkbox should also be reachable there.

Today AddCompetitive builds everything in each level: AI_SPAWNER, the crown checkbox, the "Rival" label and the CompetitiveAskPopup. It then prepends yes, no, check and mode to gui.Layer1. So the question only appears once a level is loaded. The tutorial scene also has to destroy the popup by name. I'm splitting this up. The level keeps the spawner and a checkbox. A new AddCompetitiveAsk builds the popup plus a second checkbox at a menu position and returns their HUDObjects. The checkbox placement moves into a ModeCheckbox(x, y) helper so both scenes share it.

In the slot menu I append those elements to GUIScriptSlots.otherGUIElements with Concat, which is why this file needs System.Linq. The popup is no longer in levels, so "CompetitiveAskPopup" comes off the tutorial's destroy list. The test should pin down the new order. The popup is hidden at first and shows its ask text after CloseHelp. Tapping DontAskAgain then No leaves competitiveMode and competitiveAskPopup false and closes the popup. The level checkbox still spawns the rival. After a restart the saved flags hold and the popup stays hidden.